The partial ProjectDataServer class raises its events through one-letter private aliases such as h, q, r, o, p and aj instead of through the events themselves. In the import and open-project code you cannot tell which event is being raised without looking up the alias table in another file. That makes the code hard to read and review, and easy to get wrong when events are added or renamed. I want every place that checks or raises an event to use the real event name, and the alias table to go away. Behaviour must not change.

Right now the import routine and OpenProject call events through short names. For example, `h != null && silentMode == false` guards a call `h(new ExportImportStatusChangedEventArgs(...))`, `q` and `r` drive the import pre-event and post-event loops, `o` and `p` drive the open-project loops, and `aj` raises a fatal message when "NativeError" or "Syntax Error" appears in the bulk-copy output at an index greater than zero. The aliases shown are private read-only properties in a separate partial file under a "Short names of the events" region, but `al` cannot be one, since the code assigns to it with `+=`. Each one returns the matching event, for example `h` returns `ExportImportStatusChanged`, `q` returns `ImportProjectPreEvent` and `o` returns `OpenProjectPreEvent`. The readability problem comes from the aliases alone. The event names are already meaningful, but the call sites hide them behind letters that carry no information.

The fix is to use the event names directly everywhere and to delete the alias region along with its mention in the class summary comment. I could rename the aliases to something descriptive instead. That would still leave a second name for every event, and each property just returns the field, so it adds nothing. All the partial files belong to the one class, so the event's backing delegate can be reached directly from any of them. One alternative is to funnel status updates through a helper method. That would shrink the repeated blocks but changes structure, and I want a plain rename with no change in meaning.

I need to check that behaviour really stays the same. Each alias getter returned the event's current value when it was read, so `h != null` followed by `h(...)` read the event twice. Using `ExportImportStatusChanged` twice keeps exactly the same semantics, including the same small gap between the check and the call. I am not changing that here. The foreach over `GetInvocationList()` keeps its per-handler try blocks. The `silentMode == false` condition stays exactly where it is. The branch where `MessageGenerated` is null still goes to the existing else path, and the fatal-message branch still throws after raising the message.

The other partial files use the same aliases and have to change too. The project-creation code uses `s` for `CreateProjectPreEvent` and `aj` for `MessageGenerated` in several catch blocks. The temp-file cleanup helpers use `this.h`. The transaction thread uses `al` for `TransactionCommited`, including the `+=` in the handler-registration method. Assigning through `al` only works if `al` is something assignable, and I should confirm how it is declared before rewriting it against the event. Once the region is gone, any alias I miss, such as `f`, `g`, `i`, `j`, `k`, `m`, `n` or the later ones, becomes a compile error rather than a silent fault. I will rely on that and grep for the remaining letter identifiers, taking care not to mix them up with loop variables named `i` or `l`.

Two edge cases need a look. A local variable or parameter in some method may have the same name as an event. And some aliases may point to an event whose name differs from the letter's obvious meaning; `q` maps to `ImportProjectPreEvent`, not to a "Query" event. I will map each alias through the table rather than guess from context.

Tests should pin down the visible behaviour. An import with a status handler attached should receive the same sequence of status messages, ending with the ready message. With silentMode set, no status, pre-event or post-event handler should be called. OpenProject should call its pre-event and post-event handlers in order. A bulk-copy failure should still raise a fatal message when a MessageGenerated handler is attached and then throw.